When a MELVAVEL30 program is opened, the program editor does not get the MELVAVEL30 motor program service. The family's service is registered as the container's unnamed default, but the editor looks up the service registered under the product type's name. The editor should use the MELVAVEL30 service.

Right now the MELVAVEL30 module's OnInitialization registers MELVAVEL30MotorProgramService for IMotorProgramService with no name, before it calls base.OnInitialization. That sets or replaces the container's default mapping. The program editor resolves IMotorProgramService by the product type's name, and the base module probably registers its own service under that name. So the family's override never reaches the editor, which probably ends up with the generic service.

The fix is to register under _productTypeName so it replaces the base's named mapping. I keep the registration before the base call so the mapping exists while base initialization runs. I need to check that the base does not re-register that name afterwards and overwrite it. I also need to check whether anything still resolves the unnamed default for this family. The 142R, Eon and EnduraPro modules need the same named registration. A test should resolve IMotorProgramService by the product type name after module initialization and expect the family's service type.